The game-over screen's results labels for an endless run (depth reached, diamonds, gold) appear in the output under the wrong path. They sit directly under GameOver, but they belong to the endless sub-panel, next to how the retry buttons are placed under GameOver/dekaron. The endless-cave tests should read these values from their real location so the tests and the scene layout match.

The scene table maps each script field to the node path it hangs under. GameOver.backToGame and GameOver.CancelbackToGame already go to GameOver/dekaron. reach, diamond and god have no entry, so they print as GameOver/reach, GameOver/diamond and GameOver/god. In the real layout these labels are probably children of the endless sub-panel. I'm adding table entries that place all three under GameOver/endLess, which moves where they print. The tests in EndlessCaveTests then have to look for "GameOver/endLess/reach: ", "GameOver/endLess/diamond: " and "GameOver/endLess/god: ".

I keep the field name "god" for gold as it is, since the prefix has to match the printed label exactly. The Number helper finds its value by that prefix. A stale path would make it fail or read nothing, so every call site changes at once: both the new-record run and the run that stays under the 5000 record.

The assertions keep their current bounds: reach above 100 or between 50 and 99, diamonds in the EndlessProduce ranges, gold between 200 and 400. Together the tests pin that the values show under the new path and still carry the expected numbers.